In the bike button handlers, once a button has been shown as both pressed and not pressed, its two state flags can both be true at once. Whichever state was set last should be the only one that holds. The button should then always report a single pressed or released state, and anything reading the flags stays consistent.

Both handlers, the first bike handler and MoveAheadBikeB1, unbox GoalPosition from the notification and work the same way. When GoalPosition is 0 and the texture's alpha is above 0, they set Depressed_ to true. When GoalPosition is above 0 and the texture is enabled, they set NotDepressed__ to true. Neither flag is ever cleared at these points, so after one press and one release both flags stay true. Anything that branches on them probably ends up seeing contradictory states.

The fix is to make the two assignments mutually exclusive at each site. Setting Depressed_ clears NotDepressed__, and setting NotDepressed__ clears Depressed_. I could merge them into a single boolean, but other code probably reads both names, so keeping both and clearing the opposite one is the smaller change. One case needs care: when GoalPosition is 0 but alpha is 0, neither flag changes, which is the current behaviour. The same edit must go into both handlers. A test should send 0 and then a positive value, and the reverse order, and check that exactly one flag is true after each.